The label preview and printout have several barcode problems. The bitmap built from the ZXing pixel output comes out garbled because it is read in the wrong pixel layout. The static barcode renderer ignores the width and height the caller asks for, and its bars only grow as tall as they grow wide. The human-readable EAN under the barcode shows the raw digits instead of the usual grouped form, and clearing the form leaves the old value behind. Printing also leaves print-server resources open. Labels should print at the requested size, with readable barcodes and correct text.

In the instance ImageSourceFromString, the pixels from writer1.Write are handed to BitmapSource.Create as Gray8 with a stride of pixelData1.Width. ZXing's pixel-data writer probably produces 32-bit pixels, four bytes each, so Gray8 with a one-byte stride reads the buffer wrongly and gives a smeared or cut-off image. I will describe the buffer as Bgr32 with a stride of Width * 4. Bgr32 ignores the fourth byte, which is fine for a black-and-white barcode. Asking the writer for a grayscale format is the other route, but this overload has no such option, so matching its native layout is simpler.

The static overload overwrites targetWidthMm and targetHeightMm with 50 and 10 as soon as it starts, so any caller passing its own size gets ignored. Those two lines go. The overload also used one scale for both axes. That works for a square matrix, but a CODE_128 matrix has a height set by the writer options, so bar height ends up depending on the horizontal scale rather than on targetHeightMm. I will add a separate scaleY, rounded from targetHeightPx / matrix.Height and clamped to at least 1, and use it for imgH and the row offset in the fill loop. Horizontal scale stays floored on purpose, so whole-pixel modules never push the width past the target unless the clamp to 1 applies. Rounding the vertical factor is acceptable because bar height is not critical to decoding. I still need to check whether targetHeightPx is a double. If it is an int, the division truncates before Math.Round ever runs.

After dlg.PrintVisual, the chosen queue and the print server are left undisposed. I will dispose chosenQueue with a null check, since it may never be set, and dispose server, which the method always creates. I need to confirm neither object is used again after printing and that no early return skips the cleanup.

For the text, EanSpaced should hold the grouped form from FormatEanWithSpaces rather than the raw Stregkode. That helper needs a look to see how it handles lengths other than 13. The reset path clears Ean13 but not EanSpaced, so it must be cleared there too. A test should check that the static renderer's output size follows the requested millimetres at the given dpi, that the Bgr32 bitmap's dimensions match pixelData1, and that EanSpaced is empty after reset.